The IFC4 variant of the building system type enumeration has no field that holds its chosen enumeration value, so an instance cannot keep the literal it stands for. It should keep and expose that value consistently, as the other IFC enumeration wrappers are expected to.

The nested class Ifc4 extends com.solnero.step.core.ENUM and implements IfcBuildingSystemTypeEnum, TypeInterface, RootInterface and CloneableObject. Right now it declares no member for the actual enum literal, so whatever accessors, clone logic or STEP serialization should work on that literal have nothing to read. I plan to give the class a protected field of type IfcBuildingSystemTypeEnum_internal named value. It is protected rather than private so subclasses and the ENUM machinery can reach it, which probably matches how sibling enum wrappers are laid out. That still needs a look.

Other parts have to change together: the constructors, getter and setter, clone and any toString or parsing code in this class must assign and use the new field. IfcBuildingSystemTypeEnum_internal must exist with the IFC4 literals. A test should create an Ifc4 instance with a given literal, check that it reads back unchanged, and confirm that a clone keeps the same value.